The title screen no longer compiles. The background animation and the common confirm dialog now take an extra required argument, but this screen still calls them with the old, shorter argument lists. It should build again and show the same themed background, scrolling and Playgie notice as before.

The title scene calls _bgAnimation.SetBG(_themeID) after the theme bundle loads. Each frame once initialized, it calls _bgAnimation.MoveBG(_scrollX, 0). When a Playgie message matches the player's ID, it calls CommonDialog.CreateConfirm("OK", text). These signatures have probably gained a parameter with no default, because the play-confirm dialog elsewhere is also getting an explicit null as a third CreateConfirm argument. I could give those parameters defaults instead, but other callers are being updated to pass the value explicitly, so I'll do the same here and keep things consistent.

The values I pass should keep today's behaviour: false for SetBG, 0 as the extra MoveBG argument, and null as the dialog callback, since the title screen does nothing when the dialog closes. I still need to confirm that false and 0 really are the neutral settings for the background animation. A check should confirm that the theme background still appears and scrolls, and that the Playgie notice still opens and closes.